During the final animation of Level 2 Part 1, the player's walk and run speeds are repeatedly restored to normal while the sequence plays. The player should stay frozen until the sequence hands off to the next scene. The level also throws a NullReferenceException when the player changes item while the flashlight has no light assigned; switching and changing should simply work. Finally, scrolling the wheel down to rotate an inspected object does not behave as a smooth, independent spin like scrolling up does. Each direction should keep rotating briefly after the wheel stops, without affecting the other.

The level runs a periodic routine. When no radio-only state is active, it clears `deaded`, hides `TutorialAdvice`, re-enables radio changing and sets `m_WalkSpeed` to 3.25 and `m_RunSpeed` to 5.2 unconditionally. That is fine for normal play. Once `Level2FinalAnimation` is active, though, the same tick fights whatever froze the player for the cutscene, so the player can walk during the ending. I'll guard only the two speed assignments with `!Level2FinalAnimation.active` and leave the other resets unconditional. A test should start the final animation, wait a short time, and assert that `m_WalkSpeed` is 0 before the scene changes. The same problem probably exists in the Level 2 main script around its exit and ending animators, and in the first level's flashlight re-enable, so those need the matching guard too.

For the flashlight, two places in this script do roughly the same thing on an item change. Each sets `goEnd` on the flashlight animator and then reads `actLight.enabled` to decide whether to start `TimerLaunch`. If `actLight` is unassigned, that read throws and the item change never completes. I'll check `actLight` with Unity's implicit bool before reading `enabled`. That way a missing light behaves like a light that is off: no timer launch, but the change still goes through. I'm choosing a local check over requiring every flashlight to have a light, because a prefab without one shouldn't break the level. `Player` has the identical pattern and needs the same fix. A test should null out `actLight`, toggle the flashlight and change item, then assert that the radio becomes active and that no NullReferenceException is logged.

The rotation logic uses a countdown timer so that an object keeps turning briefly after a wheel tick. The scroll-down branch rotates by `Vector3.forward`. It resets `timetorotateswitcher` to `timetorotateswitcherb`, keeps rotating while that timer is above 0, and decrements it whenever the wheel axis is above -0.01. Because that same field is probably what the scroll-up branch uses for its own lingering rotation, a down scroll also revives the up continuation, and the two spins interfere. Both decrement conditions are also true when the wheel is idle, so the shared timer gets drained twice per frame.

I'll give the down direction its own `timetorotateswitcher2`, starting at the same 0.1 and reloaded from the same `timetorotateswitcherb`. The up path keeps the original field. That is the smallest change that decouples the two directions. I'm not redesigning the rotation to read the scroll delta directly, because that would change how the feel is tuned.

For edge cases: if `ObjectToRotate` is null, nothing rotates, as before. If the final animation is active while a radio-only state is also on, the surrounding condition already skips the reset block. Other edits in the same batch are in other files and don't change the reasoning here.